Two of the shared constant enums cannot express some cases that now come up. The connection-type enum has no way to say a connection's kind is not known. The category enum only knows software updates and roaming, not utility items. Both values need to serialize cleanly alongside the existing ones.

In the first enum, the serialized members I can see are MBBRoaming = 1 and PersonalHotspot = 2. Callers that cannot classify a connection have nothing honest to report, so they probably fall back to a real member and mislabel it. The second enum stops at SoftwareUpdate = 0 and Roaming = 1, so utility entries cannot be represented. I will append an Unknown member at 3 and a Utility member at 2, each with an EnumMember string that matches its name. The data contracts then carry them the same way as the existing members. Appending instead of inserting or renumbering keeps every existing numeric value stable, which matters if these integers are stored or exchanged anywhere.

I still need to check the switches and mappings over both enums elsewhere. They should handle or deliberately ignore the new members and not hit a default that throws. I also need to check whether older readers of serialized data will meet strings they don't recognise. A test should pin the existing values and their strings as unchanged. It should also round-trip the new members through serialization and confirm their numbers are 3 and 2.